The dashboard event lap label no longer builds against the reworked image-label factory, whose parameter list and naming changed. This view, like the other dashboard views, needs to create its lap-count label the same way as before: icon, size-19 proportional text, 16×16 image.

Right now this view builds `lapsLabel` with `ImageLabelFactory.Create`, passing the transform, the `MultiLapIcon` sprite, and then named `fontSize` and `typeFace` arguments. The factory's signature has been reworked: there is now an explicit slot after the sprite, probably the label text. Other callers pass `null` there positionally, or give it by name as `text: "Group Ride"`. The optional parameter names have also been unified on `typeFace`. I'll pass `null` in that slot to match the `RouteDetailViewBase` and event-cell call sites. That keeps the label starting empty, as it does now, with font size 19 and `FontTypeFace.Proportional`.

The `PeldaRia.UI.Common` import looks unused once this compiles, so I'll drop it and keep `PeldaRia.UI`. That file probably still needs a check that `FontTypeFace` resolves there. The other dashboard views have already had the same treatment, moving from `font:` or `fontTypeFace:` to `typeFace:` for the typeface. The code after the call stays the same: the 16×16 image size and the name. A build, plus a quick check that the lap label still appears sized and named as before, pins this down.